The XML doc comments in the DAQmx parameter-assistant providers are wrong in a couple of places. They misspell "specific" as "specififc". The public constructor's summary also names the private nested class instead of the public class it actually builds. Please fix the wording so generated API docs and IntelliSense read correctly.

In the physical channel provider file, the summary on the private nested PhysicalChannelProvider class says it "creates a specififc type of physical channel string". The summary on the public DAQmxPhysicalChannelProvider constructor says it "Constructs a new PhysicalChannelProvider instance." That is misleading. The constructor belongs to DAQmxPhysicalChannelProvider, and PhysicalChannelProvider is the private inner ItemListProvider. Anyone reading IntelliSense on the public type would see the wrong name. I'll correct the typo and point the constructor summary at DAQmxPhysicalChannelProvider.

This is comment-only, so nothing about behavior changes and there is nothing for a test to pin down. The same copy-pasted text appears in the sibling providers, DAQmxTerminalProvider and DAQmxGlobalChannelProvider, each with the "specififc" typo and a constructor summary naming its inner class. I'll fix those the same way. The global channel provider's class summary also has a doubled "global" ("creates global specified global"), which I'll tidy while I'm there.